The report tests import CSV files through their own helper, which copies the main screen's import sequence instead of running it. The copies have already drifted: the main screen sorts the CSV files by name before importing, while the test helper takes them in whatever order the directory listing returns. The tests should run the exact import path the main screen uses, so that they check real behaviour, including file order, and cannot quietly drift again when the import steps change.

Right now the main form's report method imports CSVs inline. It drops the work tables, recreates them, lists the *.csv files, sorts them with StringComparer.Ordinal, imports each file with ImportCsvToDatabase, and then calls UpdateTables. The test-side Import helper in the converter tests does the same steps except the sort, and its summary comment still claims it works "in the same order as the main screen". The report tests call that helper, and one test calls DropWorkTables and CreateDatabaseAndTables on its own to get an empty database. Three places therefore hold slightly different versions of one sequence.

I'll move the sequence out of the main form's try block into an internal static method on MainForm, ImportCsvFolder(csvFolder, connectionString). The form will call it, and the tests will call it too, presumably through InternalsVisibleTo (that still needs a check). Then I'll delete the test helper. I could instead add the sort to the helper, but that keeps two copies that can drift again. Moving the sequence into LogCsvToSQLiteConverter would also work, but keeping it next to its only production caller is the smaller move.

In TeacherReportRefusesNoDataAndTwoBooks, the first step becomes a full import of a folder that probably has no CSVs yet. That now also runs UpdateTables over empty tables, so I need to confirm it stays harmless and that the "処理対象のデータが存在しません。" error still comes out. The second call, after writing a.csv and b.csv, must still produce the multiple-books error. The existing two-class import test should keep passing once its import call is switched to the shared method, which shows the shared method behaves like the old helper.